Pooled weapon shots do not travel in the direction they point. Once a shot is rotated, it drifts off at a skewed angle and does not fly straight along its own up axis. Shots should move along the way they face, at the same 90 units per second.

In Update, every object in cache and plasmaCache gets Translate called with obj.transform.up scaled by Time.deltaTime and 90. transform.up is already a world-space direction. The single-argument Translate treats its vector as local space by default, though. So the object's rotation gets applied a second time. An unrotated shot looks fine, but a rotated one moves along its rotation applied twice and goes off course. There are two fixes. One is to pass Vector3.up and keep local space. The other is to keep transform.up and state Space.World. I prefer the second, because it keeps the intent readable next to the comment, which I will update to say the up axis is a world direction.

Speed stays the same, and so does the odd choice to move every pooled object, active or not. A test should rotate a pooled shot, say 90 degrees, run one Update, and check that its displacement equals transform.up times 90 times deltaTime in world space.